When the WCF service layer (VposWcf) gets a push from the server, such as a bottom-bar message, promotion changes, quick-sale items, notices, time settings or promotion product groups, the open sale screen never refreshes. Cashiers keep working with stale data until they reopen the screen. Server pushes should update the running sale window straight away.

The setup routine in SaleMain already wires delegates with AddressOf, to UisaleMain.GetGlobalSelect and getPlatformValueBySpxx. FrmShow.JoinXsSetEvents gets the form, and XsSet.GetGlobalSelect and XsSet.GetPlatformValue are set with AddressOf. VposWcf has delegate slots for the same kind of callbacks, but nothing points them at the sale form. So when the service receives an update it has nothing to call, and the display and promotion caches stay unchanged. The form already has ShowBott, ReLoadCX, ReLoadXjcx, ReLoadQuickSale, ReLoadNotify, ReLoadcstTime and ReloadCxSpGroup, which is probably how a manual reload works.

I follow the pattern already used for XsSet and assign each VposWcf delegate in the same setup block, instead of adding an event mechanism. Each delegate's signature must match its target method, so I need to check VposWcf's declarations. Service callbacks may arrive on a non-UI thread, so I should check whether these methods marshal to the UI thread through Invoke. A test should fire each VposWcf callback while the sale form is open and confirm that the matching data or UI refreshes.